The mouse cursor sometimes fades even though the user kept moving the mouse during the idle wait. The fade should start only when the mouse has stayed still for the whole timeout. Otherwise the cursor disappears while someone is actively using it, which feels broken.

Today the fade timer coroutine waits, then checks cursorIsMoving before setting cursorIsFadingDown. That flag reflects only the latest Update, and any still frame clears it. So if the mouse moves midway and then pauses for even one frame before the timer expires, the stale timer still fires the fade. The old comment admits as much. The timer also keeps running across movement, because fadeTimerStart stays set, so a new wait is never started from the latest movement.

Rather than tracking a timestamp of the last movement and comparing it in the coroutine, I'd restart the timer. When Update sees a new position, it calls StopAllCoroutines and clears fadeTimerStart, so the next still period starts a fresh wait. Then reaching the check means the mouse truly rested for the whole wait, and I'll reword the comment to say that. I still need to check two things. StopAllCoroutines also kills any other coroutine on this component, possibly a fade-down or fade-up routine. The unfade branch runs right after, and it should still recover the state correctly. A test should show that moving partway through the wait delays the fade until a full still interval has passed.